The declaration query dialogs (报关单查询 and the other list query dialogs) each build the same window by hand: a 申报日期 span with a tick box, a column of captioned text boxes, and 确定/取消 buttons. Each also turns the entries into a where clause with its own copy of the same code. Any fix to the layout, the default dates or the quoting of entered text has to be made in every copy, and the copies can drift apart. The dialogs should share that behaviour. What each one returns, including 报关单查询's extra 复核 choice, must stay exactly as it is.

FrmCustomQry2 currently builds its whole window in its own InitializeComponent. There is a chk_date box, ticked by default, with DateBegin set the default number of days back and DateEnd set to today. Six text boxes (numerical_no, customsno, client_name, customstype, consigno, tradeunit) come from a local Field helper at y 50 to 200. The isAuditing combo sits at 230 and Btn_Ok/Btn_Cancel at 270. On OK, Btn_Ok_Click adds "a.declarationdate >= begin and a.declarationdate <= end" when the box is ticked. For each filled box it adds "a.name like '%text%'", with the text trimmed and single quotes doubled. It then adds the 复核 condition for index 1 or 2, joins everything with " and " into ls_where, and sets DialogResult. The constructor also stores arg_stype in Stype, but nothing in the dialog reads it.

FrmCustomQry and FrmInCustomsXmlQry repeat this almost line for line. The differences are the prefix (none versus "c."), whether the date box starts ticked, the field list, the button row, and how the span ends. FrmInCustomsXmlQry uses "< day after" because exportdate carries a time. That duplication is the real problem, so I am pulling it into one shared QueryDialogs.Column helper. It takes the form, the title, whether the span starts ticked, name/caption pairs, the OK row's y, a span format with {0} first day, {1} last day and {2} the day after, the column prefix, and a callback that receives the condition list.

The callback lets each dialog keep what is special to it. I considered giving the helper a fixed output, such as always joining with " and ", but the dialogs differ here. FrmInCustomsXmlQry prefixes every condition with " and " into StrWhere, while this dialog joins into ls_where. FrmCustomQry2 also needs to append its 复核 conditions before joining. So the helper hands over the list, and each form decides how to finish it. For this dialog the callback adds "a.isAuditing = 'Y'" or "isnull(a.isAuditing,'N') <> 'Y'" and then joins. The span format I pass keeps the inclusive "<= '{1}'" form this dialog used, so its date condition does not change.

The 复核 label and combo are still added by the form, but after the helper has run. The delegate only reads isAuditing when OK is pressed, so creating the combo afterwards is fine. Its SelectedIndex of 0 still means no condition. Two things still need a look. First, the helper probably sets DialogResult and the form's size, border and accept/cancel buttons, as the old code did. I need to confirm it leaves room for the combo at 230 above the buttons at 270. Second, the combo now goes into Controls after the buttons, so the tab order may differ.

Stype goes, since no code here uses it. The constructor still takes arg_stype so callers do not change. `using System` is no longer needed here because the date handling moves into the helper. The other two dialogs get the same treatment with their own prefixes and span formats. FrmInCustomsXmlQry keeps its title suffix and its unticked default.

A test should check that ls_where comes out byte for byte as before in several cases. With the date ticked and nothing else, it should be the "a.declarationdate" span. Filled boxes should each add an "a.name like" clause, with surrounding spaces trimmed and an apostrophe doubled. Each 复核 choice should give its condition. With the date unticked and everything empty, ls_where should be the empty string. Cancel should still return DialogResult.Cancel.